With the AdMob banner shown and the game view padded for it, a banner that later fails to load leaves the game stuck. Hiding the banner then does nothing, so the banner stays and the padding is never taken back. Hiding should always remove a banner that is on screen and give the space back. Top banners also set the bottom padding from a pixel value where a dp value is expected, so the bottom inset is wrong on high-density screens. Banner creation errors are swallowed without any log.

Today HideBanner only acts when m_banner exists, m_showBanner is set and isAvailableBanner() is true. Once AdFailedToLoadBanner fires, availability probably turns false while the banner object and the shown flag remain, so the hide is skipped. Whatever reset the padding on hide never runs, and the bottom inset stays at the banner height. Availability is about whether a new ad can be shown. It says nothing about whether one is already on screen. So I drop that condition from HideBanner and rely on m_banner and m_showBanner alone.

The failed-show path has a related problem. ShowBanner sets m_showBanner to false on every failure, even when an earlier banner is still displayed. After that, a hide would be refused as well. Instead I keep the flag only when m_banner is non-null and it was already set. A banner still on screen stays tracked as shown, and a fresh failure with nothing displayed still leaves it false. The comment should say this.

Two smaller fixes go in alongside. In both the top-banner branches, setPaddingDp takes dp values but receives PaddingPxBottom, which scales m_bottom by Screen.dpi/160. I switch those calls to the new PaddingDpBottom accessor so the bottom value passes through unchanged. The empty catch in banner creation should log the exception with Debug.LogException instead of discarding it.

The test shows the banner, asserts isShowBanner, sends AdFailedToLoadBanner, hides the banner and expects PaddingPxBottom to be back at 0.